The token spawn command gets the rarity wrong for catalog names that begin with a number. A name like "2 rare token box" spawns a common token when it should spawn rarity 2. Bare numbers and word-only names should keep working as they do now.

In the "token" case, rarity comes from Int(a, "name", 0), clamped to 0..3. That works for a bare number such as "2". For "2 rare token box" the whole name probably fails to parse, so Int falls back to 0. The word checks run only when the name starts with a non-digit, so they never rescue it. Such names always end up at rarity 0. I could send digit-led names through the word checks instead, but then the leading number would be ignored, and a name like "1 rare box" would come out as 2. The leading number is clearly what is meant.

So I use -1 as the fallback, which marks a parse failure. When that happens I parse the run of leading digits from name and use it as the rarity, then clamp as before. A name like "-3" still ends up at 0, because it starts with a non-digit, so the word checks run and find no rarity word. A digit string too long to fit in an int fails TryParse and also ends up at 0. "9 box" clamps to 3. I still need to check that name can never be null here, because TakeWhile would throw on null. Tests should pin "2" to 2, "2 rare token box" to 2, "9 box" to 3, and "ultra", "rare" and "uncommon" to 3, 2 and 1.